Updating a plot's data always requires passing a point count, even when the caller just wants the whole array used. Callers should be able to hand over the x/y arrays (or the parametric y array) alone and have every point taken.

Today both UpdateData and UpdateDataParametric require an explicit count. In the parametric case, count goes straight into yValues.Splice with StoreAction.NEW. xValues is then rebuilt as a LinearSeries sized from yValues.GetCount(), so the x series follows whatever Splice actually stored. Most callers probably pass the array's own length, which is noise. I'll make count an optional parameter defaulting to -1 as a "use everything" sentinel instead of adding overloads. That keeps one entry point per operation and leaves existing calls with an explicit count unchanged.

The sentinel only works if the code that consumes count treats a negative value as "the full array length". Splice and the non-parametric path need checking and probably adjusting for that. The null-array branch in UpdateData also needs care: nulls are accepted only when count matches the current length, and -1 won't match as a raw number, so I need to decide how the default behaves there. Tests should check that omitting count stores every point in both methods, that the parametric x series length equals the y count, and that explicit counts still truncate.